The media bin's downloads playlist (the media downloaded from the media store) is never written to MediaPlaylists.json. Because of that, downloaded items and edits made to them, such as effects, are lost on restart. The downloads should be saved and restored along with the other playlists, but they should still stay out of the visible playlist list.

Right now the base collection's Save serializes only `this`, meaning the playlists in the list, through ToNode. Load clears the collection and adds every node back. VisualPlaylistCollection holds DownloadPlaylist as a separate property, so it never reaches the file. I can't just add it to the list, because then it would show up as a normal playlist. So I'll give the base class a virtual KeptApart sequence that is empty by default. Save serializes the list concatenated with KeptApart. Load runs FromNode on each node and then drops the kept-apart instances with Except before adding. Except works by reference, so it only filters correctly if FromNode returns the same DownloadPlaylist object when the node's ID matches. The visual collection has to do exactly that and fill the existing instance's items.

There are a few other things to handle. ClearItems must empty DownloadPlaylist.Items, or a reload would add the items twice. The constructor must Attach the download playlist so that changes to it trigger a save. The effects collection of a cue's drawing should be followed too, so that adding an effect gets written. A test should reload a fresh VisualPlaylistCollection and check that the effects are kept.